In the client code that builds the combined dashboard result, the team calendar response sits in a local named `ru`, which says nothing about what it holds. The sibling results use `res…` names. Give it a name in the same style so the data flow reads clearly, with no change in behaviour.

Right now the method fetches several results through Retry.Get. resPeriods comes from PeriodDatesClient, and the OEE, amount and downtime results follow the same `res` prefix. The TeamCalendarClient result is stored in `ru` and then passed to ShiftMapper.Aggregate for the Team property. The only problem is readability: `ru` is an unclear abbreviation that breaks the naming pattern the rest of the method uses. I'm renaming it to resTeams, which matches that convention and describes the content.

This is a pure local rename, so nothing else in the file has to change beyond the one use in the object initializer. The null-conditional `?.Data` and the call to Aggregate stay exactly as they are. I'm doing similar naming cleanup alongside, such as the OEE alias in the mapper. No new test is needed. Existing tests of the combined result should still pass, and Team should still be aggregated from the same team calendar data, including when that data is null.